After a player dies the game misbehaves. A dead player can still fire, and their face goes back to normal once the damage face times out. The game-over popup does not block clicks behind it. A projectile that passes through two players can be returned to the pool twice. A death should be final, and each projectile should be recycled once.

When a player's health runs out, PlayerHealth sets alive false and turns off PlayerMovement and PlayerHealth, but it leaves PlayerFire enabled. PlayerFire's OnFire and OnSpecial only check inCooldown and hasStaff, and message-driven handlers run even on a disabled component. So I am disabling PlayerFire on death and also making those handlers check enabled. OnStaffTriggerEnter also gets a null guard on staff.

PlayerCharacter's damage-face coroutine always restores normalFace after the wait, which overwrites the dead face. It should only restore when the player is still alive. UIManager fades the game-over popup's alpha but never sets blocksRaycasts, so I set it as well. In Projectile, the recycle path probably leaves a pending Invoke scheduled, so a shot that hits twice can be recycled a second time. CancelInvoke before recycling should stop that.

Tests should check that the dead player shows "face dead", that the GameOver CanvasGroup blocks raycasts, and that a dead player's fire spawns no shot. For the pool case, two later fires should leave exactly two shots.